The GTA V plug-in test only proves that the player and vehicle blocks the plug-in writes arrive at the connection with the right field values. It says nothing about whether that telemetry produces the right feedback on the pad. A regression anywhere between the connection and the effects (speed, RPM, gear shift, wanted level, weapon fire) would still pass. I want this test to cover the whole path, from a plug-in tick to what the pad actually plays. That includes the behaviour when the player leaves the car, so the GTA V support is verified as users experience it.

Today `GtaVPluginBlocksReachTheConnection` opens a `GtaVConnection` and subscribes to `receiveGTAVData`. It sorts each item into a player list or a vehicle list, sets up a `Ped` with a vehicle and weapon, and calls `plugin.DoTick()`. It then asserts on the last player and vehicle records: health, armor, wanted level, ammo in clip, in-vehicle flag, X velocity, speed, RPM, gear and throttle. That confirms the shared blocks are written and read correctly, but it stops at the connection. Nothing checks that those values turn into motor output.

I want the same scenario to end at the pad. The test opens a `Pad` for `GameList.GTA_5` with `WEAPON_FIRE`, `WANTED`, `SPEED`, `RPMS` and `GEAR_SHIFT` inside a `using`. The connection handler forwards player data to `pad.Effects.telemetryGTA5Player` and vehicle data to `telemetryGTA5Vehicle`. That is probably the way the game page joins them, though it is worth a look to confirm the routing matches. I considered keeping the field assertions and adding a separate effects test fed with hand-built records. That would skip the plug-in and connection, which is exactly the seam I want covered, so one end-to-end test is better. The field checks become implicit, because wrong values would give wrong pulses. Velocity and throttle drop out of the setup since no enabled effect depends on them.

The assertions work on what the pad played. I use `pad.played(0)`, `pulses` and `Pad.full`, which I take to be existing helpers in this test class. Before the first tick the blocks are zeros, so after a short sleep nothing should have played. After the tick, with speed 25, RPM 0.6, gear 3 and two stars, I expect five pulses. Speed gives 25 × 3.6 = 90 and RPM gives 0.6 × 255 = 153, each for one unit. The wanted level gives a burst of 156 followed by 176 some 230 ms later. The first gear seen gives 30 ms at 255. Since output arrives over time, I accumulate `played` results inside `waitFor` until at least five pulses are present, then compare the whole sequence exactly. That pins both the values and the fact that nothing extra fires.

The second phase covers leaving the car. I set `CurrentVehicle` to null, drop `AmmoInClip` from 9 to 8 and tick again. That should produce one shot of 60 ms at 255. After it appears, the vehicle effects must stay quiet while the player is on foot. They should not replay the last speed or RPM or react to a vanished gear. To check that without racing the tail of the shot, I sleep, drain whatever is queued, sleep again and assert the pad played nothing.

Timing is the fragile part. The wanted burst has a 230 ms gap, so the first wait must allow for it, and the collection loop has to keep appending rather than replace, because `played` appears to consume. I don't assert on the first `waitFor` directly, since the exact-sequence comparison after it fails clearly either way. On the second one I do assert, so a missing shot reports as a timeout.

Cleanup stays as it was: disconnect, abort the plug-in and reset `Game.Player` in `finally`. The pad is now disposed by the outer `using`. The test gets renamed to `GtaVPluginBlocksReachTheEffects` to match what it now proves. No production code needs to change for this.